The round test that gives up a floor is flaky. After cancelling the retry and confirming, it checks for the "api/floor/fail" request and for a return to the world map floor view. On a slow or loaded machine the network reply can arrive late, and the assertions fail. The test should pass reliably however slow the machine is.

Today the test taps LABEL_CANCEL, then LABEL_OK, then runs `EngineHost.RunFrames(100, 0.02f)`. It then asserts that `_server.Requests` contains "api/floor/fail" and that `ViewController.currentView.viewIdentifier` is `ViewIndex.WORLDMAP_FLOOR`. A fixed count of simulated frames says nothing about wall-clock time. The reply travels over the network, so when the machine is busy those 100 frames can finish before the reply arrives and the view changes. Raising the frame count would only move the threshold.

Instead I wait in real time. The loop calls `EngineHost.Step(0.02f)` until the view becomes `WORLDMAP_FLOOR` or a 60-second deadline based on `DateTime.Now` passes. That bounds the worst case, and a genuine failure still surfaces as the existing assertion after the deadline. I keep the following RunFrames call so any settling afterwards happens as before. The test must still pin down both the request and the final view.